Deleting a record that sits on the deepest level of the budget hierarchy fails with an exception. The check for child records assumes every level has a relation to a level below it. Leaf records should be deletable, and records that do have children should still be refused.

Before deleting, the code builds the name of the child relation from the row's table name. It strips the five-character "Level" prefix, adds one, and so turns "Level2" into "Level3". It then calls dataRow.GetChildRows with that name. On the deepest level no relation with that name exists, so GetChildRows throws instead of returning an empty array. The "has children" check never runs, and the user cannot delete a leaf at all.

I'll check dataSet.Relations.Contains(childrenName) first and treat a missing relation as "no children", using an empty DataRow array. A try/catch around GetChildRows would also work, but it would hide other failures. An explicit check says what is meant. This probably assumes dataRow's table belongs to dataSet, which needs a look. The comment should say "no children" instead of "throws". A test should delete a deepest-level row without an error, and should still refuse a middle-level row with children.